Shop type cards never gain experience from normal play. Unlocking a business license, stocking a shelf, or selling goods all leave them at their starting level. A licensed card should reach level one when its license is unlocked or when goods it accepts are first shelved, and it should keep earning XP from sales, so progression reflects what players actually do.

Right now the license unlock method adds licenseId to progression.UnlockedBusinessLicenseIds and returns true, and nothing else happens. The shelf-stocking path also updates batches, refreshes the slot and removes the shelf's entry from shelfHudEntryCache without crediting anyone. Licenses are scoped per branch, so after an unlock I walk every entry in ShopBranchProfiles. For each branch whose scope from ProgressScopes.GetForBranch now contains the license (compared case-insensitively), I grant 1 XP to that license's cards on that branch. A flat global grant would be wrong because branches that lack the license would get it too. One XP is the smallest positive amount, and it lifts a licensed card to level one.

For shelving, I credit every shop type whose AcceptedCategories include the item's category. The claim is keyed by the batch id, taken from the merged existing batch or else the newly appended last batch, so restocking the same batch doesn't pay out twice. ClaimShelfExperience probably has to enforce that idempotence, and I still need to check it does. Sales experience belongs in checkout, excluding service fees and promotional gifts. Tests should pin down that branches without the license get nothing, that a re-merged batch isn't credited twice, and that only accepting shop types gain XP.